The shared management-console base controller now sits directly in the AlneDex.ManagementConsole.Mvc namespace, and the generated controllers still point at the old locations. The Indexing management controller base still aliases the old Controllers-namespace type. Its generated code also carries a long tail of unused imports and an unused proxy-services alias. That clutter hides what the file really depends on and can break the build as referenced namespaces move. The generated Indexing controller should derive from the relocated base and import only what it needs.

IndexingManagementControllerGenerated derives from an alias, MvcControllerBase. That alias currently resolves to AlneDex.ManagementConsole.Mvc.Controllers.ManagementConsoleControllerBase closed over IndexingManagementModel. Across the other generated controllers, OperationsSupport and MarketEdit among them, the base is now referenced as AlneDex.ManagementConsole.Mvc.ManagementConsoleControllerBase. So the type has moved up one namespace level, and this file has to follow. The cleanest fix is to change the alias target and leave every use of MvcControllerBase in the class alone. Spelling out the full name on the class declaration is the other option, but it is noisier and would break from how this file is written.

While I'm in here I'll also drop the imports that nothing in the class uses: the DataContracts, Web.Response and Web.Request contracts, the validation tree-model namespaces, Templates, Encoding, Data, Navigation, Authentication and Globalization. The ProxyServices alias for the DAL proxy goes too. These are the same kind of leftover imports being pruned from the other generated controllers and models. I'm keeping System, System.Web.Mvc, Services.Contracts, TreeModel and its ValueNodes, Expressions, ViewElements and its Elements, plus the Indexing contracts and models.

The risk is that some member further down the partial class, or in its hand-written partner, quietly relies on one of the dropped namespaces or on ProxyServices. I still need to search for those before trusting the trim. The generator template should probably be updated in step, so regenerating doesn't bring back the old namespace. There isn't much to unit-test here. What has to hold is that the project compiles and the Indexing controller still resolves and runs against the relocated base.